The light bulb only lists the quick fixes of errors near the caret. Context actions, the types marked with the ContextAction attribute, never appear on it, and where the caret has no errors the list is simply empty. Context actions that are available at the caret should go on the same list, after the quick fixes of the errors there, and they should appear even when there are no errors. Running one of their items should act on the text control it was offered for. Plugins that bring in or take away context-action types should be picked up as they load and unload.

Today QuickFixManager builds its list from an ErrorEnumeration over the editor. When that enumeration is empty it returns ourEmptyArray at once. Otherwise it collects quick fixes into resultList. If it settles on a single popupQuickFix it returns only that. Otherwise it returns resultList or the empty array. Nothing in this path knows about context actions, so they can never reach the bulb. The early return on an empty enumeration is the main obstacle: a caret with no errors never gets past it.

I need to know which context-action types exist, and that set changes as assemblies load. I'll have QuickFixManager implement ITypeLoadingHandler with ContextActionAttribute as its only attribute type. TypesLoaded adds each type to a list and TypesUnloaded removes it. It registers with Shell.Shell.Instance in Init and unregisters in Dispose, next to the existing alarm cleanup. I could create the action instances once, when their types load. But an action is built for one solution and one text control, so I have to create it fresh for each query. Keeping types, not instances, is the natural fit.

A helper, AddContextActions, does the per-query work. It casts the editor to ITextControl and gets the solution from editor.Document.ProjectItem. If either is missing it adds nothing, because a document outside a project has no solution to hand the action. For each type it calls Activator.CreateInstance with the solution and the text control, and keeps the action only if IsAvailable is true. That means every context-action type needs a constructor taking those two arguments. A type without one would throw here, and I should check that the existing actions all have such a constructor.

The light bulb works with IQuickFix, not IContextAction. So rather than give the bulb a second kind of entry, I'll wrap each action in a small adapter, ContextActionQuickFix, which lives in its own file. Its Actions turn the action's IBulbItems into IQuickFixActions. Each of those runs its item against the stored solution and text control, not against the editor passed to Execute. Its FamilyText is "Context actions".

In the manager, the empty-enumeration branch now fills resultList with context actions and returns it. This can still be an empty array. On the normal path, context actions are appended after the error quick fixes and before the final count check, so they come last on the list. When a popupQuickFix is chosen, that single fix is still returned alone, without context actions. That keeps the popup behaviour as it is. Whether context actions should also appear in that case is a question for later.

Tests should pin down several cases. A caret with no errors but an available context action should give a list holding that action. A caret with errors should list the error fixes first and the context actions after them. An unavailable action should be left off. An editor whose document has no project item should get no context actions. After a type is unloaded it should no longer be offered. Executing an item should change the document that belongs to the text control it was made for. The new DocumentUtil helper, which saves a document to a file for comparison with gold files, probably serves that last check.